Flow line conditions cannot test text fields for equality. An "=" or "!=" compare against a value like 事假 (a leave type) fails, because every compare is treated as a number. Routing must be able to branch on text fields such as leave type, not only on numeric ones.

Today FlowLine.Compare loops over Compares and calls decimal.Parse on both dc.Value and the field's text from frmDataJson before the switch, for every operation including "=". So a condition like leave = '事假' throws when it parses the value, instead of matching. The comment above the loop even records that "=" is parsed as decimal. What I want is for DataCompare.Equal and DataCompare.NotEqual to compare as text, while ">" and the other ordering operators stay numeric. For those two I skip the parsing and leave v and c at 0, so the Equal and NotEqual cases in the switch still need to compare the string forms. That switch body needs a check. Numeric equality now becomes text equality, so "3" and "3.0" no longer match. That seems acceptable for form values, but it is a change in behaviour.

The existing test should mix all three kinds of compare: a numeric ">", a "!=" on kind, and a text "=" on leave. It should assert true only when all of them hold, and false when leave is 病假 instead, which pins down the AND semantics.